The title screen reads the saved battle "RC_TacticsSave" as plain text, but the save is kept enciphered, so resuming an interrupted battle from the title cannot work. The title screen should read the save the same way the stage screens do, so "continue" behaves correctly.

In TitleMode, two places fill ClientData.instance.saveString straight from LocalFileHandler.instance.Load("RC_TacticsSave"): the start-up routine, which then checks whether saveString is not string.Empty, and the routine that fades out, stops the music and reloads the "Title" level. If the stored text is enciphered, the first routine may see non-empty ciphertext and try to resume a battle from it. I wrap both loads in DeEncode.Decrypt with the same key and IV arguments that StageMode and StagePreviewMode now use, so every reader of the save agrees. The stage screens change the same way; any other reader of the save, and the code that writes it, still needs a look to confirm it is enciphered with the same arguments.

The edge case is a missing or empty save. The emptiness check only works if Decrypt returns string.Empty for empty input rather than throwing or returning junk; I need to confirm that. A test should store a battle, boot to the title and see it offered for resuming, and also start fresh with no save and see no resume.